When a cable is set up on plug objects that do not already carry an ObiParticleHandle, the code that should add a handle does not run. The cable then fails to pin its ends to the plugs: either no handle gets configured or setup breaks. Cable endpoints should be pinned reliably whether or not the plug objects already have a handle component.

Right now startHandle and endHandle are assigned with `GetComponent<ObiParticleHandle>() ?? AddComponent<ObiParticleHandle>()`. Unity overrides equality for UnityEngine.Object, so a missing component can come back as a "fake null" object that compares equal to null through `==` but is not actually a C# null reference. The `??` operator skips Unity's override and only checks for a real null. That means the fallback AddComponent may never run, and setting `.Actor = rope` or calling AddParticle on that result probably throws or does nothing useful. The cable's ends then never get pinned at startPoint and endPoint, including the second particle placed 0.015 along forward.

My fix is to split each assignment in two: call GetComponent, then run an explicit `if (handle == null)` check, which does go through Unity's overloaded equality, and call AddComponent when it is missing. `?.` has the same problem as `??`, so I will not use it here either. Everything after the assignment stays the same, including the particle indices and endParticleIndex. A test should build a cable on plugs without a handle and check that a handle component exists on each plug and holds the pinned particles. It should also check that a plug that already has a handle reuses it instead of getting a second one.